Several key types in the norm-evaluation code have opaque single-glyph names. Examples are the base class for the NV 589/2006 MHD PD findings, the driving-time group and the working-time group. They need descriptive names so that people reading or maintaining the evaluation rules can tell what each one represents.

In this file, the findings classes 돂, 덾 and 뎻 derive from 돖.도, and the norm in namespace 돖 returns new 뎆() as its group. Going by the doc comments, 도 is the base for findings listed under the 589 MHD PD norm, and 뎆 is the driving-time group tied to 561/2006 and AETR. Neither name says that. The group is also tested by type in several places with `is 뎆`, so the same meaning has to be guessed at each use.

I am renaming the types themselves rather than adding wrappers or aliases. 도 becomes Norm589MhdPdFinding, 뎆 becomes DriverWorkGroup and 뎭 becomes WorkingTimeGroup. This is a rename only, so behaviour must not change. That matters because groups are picked up by reflection from direct subclasses of 돛.돔, and renaming keeps the same inheritance. Every reference has to move together: the `is` checks, GetCode's "EU" test, the 뎡() overrides, and the doc comments that mention the old names. The build is the main check. A test should confirm that GetCode still returns "EU" for the driving group.